When I open an existing trade for editing, prices with more than four decimal places (five-digit forex quotes, small crypto prices) show up rounded in the entry, exit, stop-loss and take-profit fields. If I save without touching them, the rounded value silently replaces the stored one. The edit form should show each stored price exactly so that saving unchanged fields keeps them unchanged.

When a trade is loaded into the view model, AvgEntryPrice, AvgExitPrice, StopLossPrice and TakeProfitPrice are formatted with the custom pattern "0.####". That pattern rounds to at most four fractional digits, so a price like 1.23456 appears as 1.2346. TryBuild then parses the text back, and the stored price drifts just because the trade was opened and saved. Widening the pattern to more '#' places would only move the cutoff. The round-trip specifier "R" gives the shortest string that parses back to the same value. It also drops trailing zeros the way the old pattern does, so whole and short prices still look the same. Using "R" probably means these prices are doubles, and that needs confirming.

One edge case is that "R" can produce exponent notation for very small or very large magnitudes (something like 1E-05). I need to check that TryBuild's parsing, with the invariant culture, accepts that form and doesn't reject it. Empty handling for the nullable prices stays as it is. A test should load a trade with prices of five or more decimals, run it through TryBuild unchanged, and assert every price comes back identical. It should also assert that a simple value such as 1.5 still displays as "1.5".